The test suite's summaries and per-test comments are full of tracking labels: an issue number in each class summary ("Issue 12", "Issue 14" and so on) and J-codes in front of each test comment (J61, J87, J103…). These labels mean nothing to anyone reading the code without the planning documents they came from, and they clutter the descriptions that actually explain what each test checks. I want the comments to describe only the behaviour under test, in plain words, with no issue or J references. The test logic itself stays as it is.

Every comment in this test class opens with a tracking label. The class summary starts with "Issue 12:" and lists J61, J62, J63–J66, J87, J88 and J89 beside the areas they stand for: visitors, merchants and discounts, roles, users and the operator log. Each test comment then leads with its own code. A few also carry parenthetical cross-references to other codes. The merchant test notes J6, "whose warning reads QueryAll's balance and credit", and the role test mentions J3/J4, "whose menus ask CheckUserAuthorize". The sentences after the labels already say what the tests do, such as soft delete by state 2, MD5 passwords, or paging the log newest first. The labels add nothing a reader can check against the code.

The same pattern runs through the sibling test classes: DeviceLinkTests, MaintenanceTests, CarFeeTests, PlatformSyncTests and probably more. The clean-up has to cover all of them consistently. Doing one file and leaving the rest would leave the numbering half there, which is worse than either state.

The simplest fix is to strip each label and capitalise the first word of what remains. The summary keeps its list of areas, just without the codes. The parenthetical cross-references are the one place needing judgement. They tie a test to a different screen's behaviour, but they only make sense through the codes, so I drop them along with the labels. That turns "J63 (and J6, …): merchant and discount rule" into "Merchant and discount rule", with the rest of the sentence unchanged on the next line. The J87 comment likewise becomes "A role's grants decide". The line breaks end up uneven, but the text reads correctly.

I considered a lookup comment mapping codes to descriptions, but that keeps the dependency alive and goes stale. Rewording the comments substantially would risk changing their meaning, so I stay with removal. In CarFeeTests a method is named J44_TestFee_ClassicRule. That is an identifier, not a comment. Renaming it changes test names in any reports that list them, so I leave it here and only strip the J40 and J49 mentions from its summaries.

Edge cases are mostly wording. Where a comment had "J104 + J105:" or "J106 error paths:", the leftover text needs its own subject, such as "Error paths: …". In MaintenanceTests, the J19 aside about setting the folder and type goes too. I must be careful not to delete real content that sits next to a code. The J66 comment ends by noting the fee calculation's free time is stored, and that sentence stays. The J99 comment keeps "400 a page".

No behaviour changes, so no new test is needed; the existing tests should build and pass unchanged, since only comments and XML doc text move. Afterwards I will run a quick search for the J-code and "Issue" label patterns in the test project's comments to check that none are left. Identifiers like J44_TestFee_ClassicRule will still match and are left on purpose. Everything else, the Fact attributes, method names and assertions, stays as it is.